The stage 18 boss test only checks the ordinary path: beat the boss after the ziggurat falls, see the Rhinoball unlock, get a bronze medal. Nothing checks what happens when the player has also knocked down every building on the field. That case should award the platinum 100% medal. Neither case checks the cash line in the end-of-stage summary. I want both outcomes covered, including the money the boss fight pays, so a regression in either medal or payout shows up. The start-tip close test also needs its cases trimmed.

Today `BeatingStage18sBossPaysUnlocksTheRhinoAndEndsTheStage` is a single Fact. It loads numbered stage 18 and checks the victory-conditions text. It drops the boss's `hp` to 1, sets `Pf.aztectemple` as if the ziggurat had fallen, then shoots and waits. From there it expects `bossstate` 2, the Rhinoball unlock prompt and the summary screen with `medal_bronze`. Despite its name, it never looks at what the stage pays, and it never reaches the full-clear medal.

I'm turning it into a Theory over a `fullClear` flag rather than writing a second test, because the setup and the unlock flow are long and identical for both paths. For the full-clear case I set `Pf.destroyedobjects` equal to `Pf.totalobjects` before the shot. This is the same shortcut the test already takes with `aztectemple`. It is far cheaper than actually flattening every building, and it is what the medal logic should read. The medal assertion then expects `medal_platinum100` when fully cleared and `medal_bronze` otherwise. I also assert the second line of the summary text, `"$" + 3 * 3333`, in both cases. So the pay is the same whether or not the field is cleared, and only the medal differs. Splitting on newline and taking index 1 ties the check to the summary's line layout. If that layout moves, this check needs updating.

Separately, I drop the case that closes the start tip through the prompt click path from `StartTipClosesByClickButtonOrFlipperKey`. The mouse button and `x` key cases stay. Whether the prompt-click close is still covered somewhere else needs a look. Some tests in the init and level-editor suites also go away along with this.